Cloning a GridDisplaySettings object currently keeps only the vertical range; every other setting comes back at its default. A copied settings object should carry over the horizontal range, timing values, scaling flags, minor divisions and the active channel selection. Callers that clone to edit or compare settings need the copy to match the original.

Right now Clone creates a fresh GridDisplaySettings and copies only yMaxRange_uV, so xMaxRange_ms, samplingFreq_Hz, blockDuration_ms, autoScale, minorDivisions, autoScaleOnce and activeChannels all fall back to their field defaults. Its own doc comment says as much. Anyone who clones a configured instance therefore gets something quite different from what they started with. I'll copy each of those fields the same way the vertical range is copied, and update the summary to match.

The scalar fields can be assigned directly. The activeChannels array can't be handed over by reference, because then toggling a channel on the copy would also change the original. So I clone the array, and pass null through unchanged when it's null. A test should set every field to a non-default value, clone, and check that each one matches. It should then change an activeChannels entry on the copy and check that the original keeps its value. A null array should also survive cloning as null.